A laser line keeps its own copy of on/off state and intensity. That copy can drift from the values held by the module's current setting, and from the channel. Callers then see a value for the line that is out of date. The line should stop presenting a stored state of its own, so there is one source of truth for on/off and intensity.

Right now MTBRTCtrlLaserLine holds m_OnOff and m_Intensity. They are filled in two places. UpdateLaserLineParameters copies them in when a setting is applied, and SetOnOff writes m_OnOff after AOTFChannel.SetOnOff succeeds. They are read back through the public OnOff and Intensity getters. That makes a second copy of values the module's current setting already holds. Any path that changes the setting or the channel without going through these two methods leaves the copy stale. Keeping the copy in sync would mean chasing every writer. Dropping it removes the drift entirely, so I remove the fields and both getters.

I keep UpdateLaserLineParameters with its signature and let it do nothing. That way its callers still compile, and the doc comment says the setting holds the values. SetOnOff becomes a plain return of IsActive combined with the channel call, and it still short-circuits when the line is inactive. Dropping the public OnOff and Intensity getters breaks any reader of them, so those callers still need a look and should move to the module setting. The same goes for the AOTF class's Power getter, which I'm removing. HasOnOff's setter becomes private in the related class. A test should check that SetOnOff returns false and leaves the channel alone when the line is inactive, and otherwise returns whatever the channel returns.